Weekly snapshots whose world data version is 1444 or later (17w43a onward) already use named key bindings. Only the launch-time preparation step recognises this. When a user previews or applies their personal options profile to such a snapshot, or opens its keybinding page, the launcher treats it as pre-1.13 and uses numeric key codes. The user's saved bindings then come out wrong. Every path should decide named-versus-numeric the same way, including for snapshots.

Right now the decision about whether an instance uses named key bindings is scattered. PersonalOptionsFlow.Modern only checks VanillaMajor >= 13. The snapshot rule (VanillaMajor == 0 with world_version >= 1444) exists only inside Prepare, which gets the world version through a Func<int?> callback that PersonalGameSettings builds from Instance.JsonVersion. PersonalOptionsManagement's apply path passes instance.VanillaMajor >= 13 straight into MergeText. The keybinding page controller checks Host.VersionMajor(Owner) >= 13. So a snapshot gets the right answer at launch and the wrong one everywhere else. I could thread the callback into the other callers, but the world version belongs to the instance. I'll put it on IPersonalOptionsInstance as WorldVersion and move the rule into a single static PersonalOptionsRules.Modern, then drop the Func parameter from Prepare.

PersonalGameSettings's adapter reads world_version and returns it only when the token is an integer, otherwise null. A lifted comparison null >= 1444 is false, so a missing or odd field still falls back to numeric codes. Modern in PersonalGameSettings becomes internal so the keybinding page host can take a bool Modern delegate instead of VersionMajor, and the controller uses it directly. A test should use a snapshot instance like 23w14a whose jar's version.json carries world_version 3329. It imports a named binding, applies it over a different one, and expects the named value back. It should also check BindingForVersion with Modern(Snapshot) keeps the key name.